The printing form has two small defects. When every selected invoice or order lacks an e-mail address for electronic sending, the info label glues the count straight onto the sentence with no space, so it reads like "3Wskazane faktury…". It should read as a proper Polish sentence with the count worked in. Also, on a few parameter-panel layouts the Tab key moves focus in the wrong order. A panel is added to the form but never gets its own tab position, and another panel's tab index is set twice. Users navigating by keyboard should reach each panel in the order it appears.

In the mailing branches, when iWypEmail is not below listaPozycji.Rows.Count, the else branch builds lblInfo.Text by putting iWypEmail.ToString() directly in front of "Wskazane faktury…" or "Wskazane zamówienia…". There is no separator, and the word order is odd anyway, because "Wskazane" is meant to open the sentence. I'll move the count into parentheses after the noun, as "Wskazane faktury (n) nie mają…", and do the same for the orders text. The "else if" branches, which put the count first followed by a space, are fine and stay as they are. Rewording with "Wszystkie" would also work, but keeping the existing text and just adding the count is the smallest change, and it keeps the number visible to the user.

The tab-order problem is a copy-paste slip repeated in three places. After parenting a panel to panParAkt, the next line assigns iTIndex++ to the previous or a similarly named panel instead. With panKolejnosc, the TabIndex line sets panKontrahent. With panKodyDok, panZakresDat gets assigned a second time, right after its own line. With panTypyFaktur, the line names panTypFaktury, a different, singular-named panel. In each case the newly parented panel keeps whatever TabIndex it had before, and the wrongly named panel's index is overwritten. I'll point each assignment at the panel parented just above it. For panTypFaktury, I'll check whether anything else in that block depends on the index it was getting by accident. It probably has its own assignment elsewhere.

A test should cover both full-count messages and check that the number sits inside the parentheses with correct spacing. For each affected report type, it should also check that the panels' TabIndex values rise in the order the panels are parented, with no duplicates.